When a device control policy loads, the default entries for device types are missing from the page. The untouched page is also treated as edited, apparently because the displayed settings and the stored original differ. The loaded page should show the defaults and count as unchanged until the user edits it.

In the load callback I set OldSettings to the result r. Then I call Settings.Replace with a fresh DeviceControlSettings copied from r.Settings. Only after that does the code walk the deviceTemplates array and, probably, add default entries for device types the server did not return. Those defaults land in r.Settings, which OldSettings still references, but not in the copy that was already taken. The page therefore lacks the defaults, and comparing Settings against OldSettings finds a difference before the user has done anything.

The simplest fix is to take the copy later. I move Settings.Replace to after the template loop, so the copy includes the defaults and matches OldSettings. OldSettings and the copy stay separate objects, so edits still show up as changes. A test should load a policy with some device types missing, then check two things: the defaults appear in Settings, and the page reports no changes. I still need to check whether itemsClone, which is built before the loop, is also expected to include the defaults.